The menus do not hold up across scene changes. The menu manager should last from the application's start through every later scene by itself, and the menus that belong to a game scene (pause and end-game) should stay in that scene and still be reachable through the manager. Today, after going from the game to the menu scene and back, pausing in the new game scene does not reliably open the pause menu or save the level state. Loading a level should show the loading menu, close every menu and leave the menu cycle empty, with no exceptions.

The shared test helper builds a game scene from scratch every time. Each call makes a new "Menus" object holding BackgroundMenu, Loading and PauseMenu, adds a fresh MenuManager, and runs a single frame that is expected to both load and start the level. That hides the real flow. In the application, the manager is created once in the menu scene and carries on from there. The game scene only brings its own windows. A second GameScene.Start after a scene load would simply create a second manager instead of exercising the one that survived.

The failure to fix is pausing in a later game scene. The manager lasts across loads, but PauseMenu and EndGameMenu belong to whichever game scene is current. The manager probably keeps references to windows from the first scene, or wires up the pause-time save only once, so the second scene's pause menu is missed or the level-state save never happens. I still need to look at how MenuManager resolves windows by name and where the save on pause is hooked. GetMenu has to find the current scene's window even when it is not a child of the manager. The other test files suggest the manager now marks itself to survive loads, since their explicit DontDestroyOnLoad calls on the menus go away.

I want the helper to mirror the application. It should create the persistent "Menus" object, with BackgroundMenu and Loading under it, only when MenuManager.Instance is null. PauseMenu and EndGameMenu become loose objects in the scene. A small Menu(name) helper makes an inactive MenuWindow so both paths build windows the same way. I could keep parenting every window under the manager, but that would test a layout the game does not use, and it would never show stale windows after a reload. The level also loads on one frame and starts on the next, so Start runs two frames. After RestartLevel, the tests now need a frame before acting on the restarted level.

Loading gets stricter checks. Entering an EndGameTrigger and running for a second opens end-game windows first. After LevelLoader.LoadLevel for the game scene, the level should not load synchronously, so loads stays 0 until time passes. After that the game should be Playing. BackgroundMenu, Loading and PauseMenu should all be inactive, looked up through GetMenu rather than as the manager's children. Loading "menu" with PauseMenu open should put Loading in front immediately. A frame later, CurrentMenu should be null and WindowsInCycle 0. The GameManager from the destroyed scene must not leave exceptions behind.

The zone visuals get a MeshRenderer with 2×1×2 bounds, and the clone's localScale is checked against (0.5, 1, 0.5). That pins the visuals being scaled to fit the parking zone rather than merely existing. I expect the zone's own size drives it, which I should confirm against level01. Other tests need the same adjustments. The stats tracking test should go through LevelLoader and put EndGameMenu in the game scene. The store test's NextCar button should sit inside EndGameMenu and get a frame after being pressed. The console driver should step until IsGameStarted.

The new test should cover the whole reported path. Start a game and register a pickup, load the menu scene, then load the game scene again and call Start, which must reuse the surviving manager. Register and take another pickup, then open PauseMenu. The assertions are that this scene's PauseMenu is active and that the level01_Parking.txt state file exists under the data path, with no engine exceptions.